In the main front-desk window, the menu items for product-type management, product management and change password do nothing when clicked. Each should open its management or password screen. After an edit, the main window's type and dish buttons should match the new data, not stale lists.

The three click handlers, 商品类型管理ToolStripMenuItem_Click, 商品管理ToolStripMenuItem_Click and 修改密码ToolStripMenuItem_Click, have empty bodies. I want each to open its form modally with this as owner, inside a using block so the form is disposed once it closes. The forms are UmenuType, UMenus and the new UpdatePwd. After the type dialog closes I call UpdateMenuType so the type buttons are rebuilt. For that to work, UpdateMenuType has to clear MenusTypePanel once, before its loop. Right now it clears inside the loop, so each pass wipes the button added before it.

After the dish dialog, I only clear MenusPanel rather than rebuilding anything. No type is known to be selected at that point, and the next type-button click will list dishes from fresh data. The password dialog changes nothing shown on screen, so no refresh is needed. To test, rename or add a type and check that every type button appears, not just the last. Also check that editing dishes leaves MenusPanel empty until a type is clicked.